The guild task limit screen still subscribes to its limit-count event through the old EEventId enum, while controllers elsewhere are moving to one shared event-type enum. The subscription should use that shared enum, so every controller names its events in one place and the count keeps refreshing.

Right now this controller's RegisterEvent and UnregisterEvent pass EEventId.Custom_Guild_Task_Limit_Count_Change to QEventCenter.Instance, with refreshLimitCount as the handler. The other controllers are dropping their own enums (EEvent, eEvents, EGameEvent, EventID, QEventId and others) for QEventType. So this one has to move as well, or it ends up depending on an enum that is probably being retired. The fix is to name the same member on QEventType: QEventType.Custom_Guild_Task_Limit_Count_Change. Unlike some of the other call sites, this one has no (int) cast, so it probably relies on an overload that takes the enum type directly. I still need to check that QEventType works with that overload.

Register and unregister have to use exactly the same identifier. If they differ, the handler leaks or never gets removed. I still need to check that whoever raises this event also uses QEventType and resolves to the same underlying value, or refreshLimitCount will stop being called without any error. A test should fire the event and confirm the limit count refreshes, then unregister and confirm nothing fires afterwards.